In the client tests, the loop that loads every example schema from the schemas folder exists twice: once in the shared schema-loading helper, and again in the test checking that a comment and line breaks inside a PropertyAnnotations block are not read as annotations. That test needs the schema text altered before upload. The folder, file pattern and upload step should live in one place so the two copies cannot drift apart.

Right now AddSchemas walks the *.xsd files under Examples/schemas and passes each file's raw bytes to application.AddSchema. The annotations test can't use it, because it has to insert a comment and two newlines after "<PropertyAnnotations>" first. So it repeats the directory walk, reads each file as text, runs Replace, re-encodes with Encoding.UTF8 and uploads. If the folder or pattern ever changes in only one of the two places, that test would silently load a different set of schemas.

I'll give AddSchemas an optional Func<string, string> edit that defaults to null. When edit is null the helper keeps sending File.ReadAllBytes exactly as it does now, so existing callers don't get an extra text round-trip. When edit is set, it reads the file as text, applies the edit, and encodes the result as UTF-8, which is what the inline loop already does. The test then makes one call with a lambda, and the DropSchemas and InitializeSchemas calls around it stay as they are. Func needs System, and that using probably already exists. Its assertion that the View context comes back as "private" still pins the behaviour.